The client always connects to one fixed, hard-coded game server address. That makes it impossible to point it at a local server, for example when automated tests run a server on the same machine. The packet queue is also filled from socket callbacks and drained by the game loop with no synchronization, so packets can be lost or the queue corrupted. The host should be configurable, and the hand-off should be reliable.

Right now the packet handler resolves a literal IP with Dns.GetHostAddresses and connects to the first address. Nothing can change that without editing code. I'll read a GAME_SERVER_HOST environment variable and fall back to the current literal when it isn't set, so existing builds behave the same. The tests already set it to 127.0.0.1 before starting a local server. GetHostAddresses accepts either a name or an IP literal, so the rest of the code stays the same.

The queue is a plain Queue written by OnDispatch and OnDisconnected, which probably run on socket threads, and it's read by Dequeue on the game loop. Once a test loop polls rapidly against a real server, the check of Count followed by Dequeue can race with an Enqueue. I'll take a lock on the queue object in all three places and wrap the count check together with the dequeue so they happen as one step. I'm choosing this over a ConcurrentQueue so the InternalMsg disconnect signal and the null-when-empty contract stay exactly as they are. Tests should check that many packets enqueued from another thread all come out of Dequeue, and that the client reaches a server given by the variable.